A tournament run's score never leaves the device. The server record doesn't get the player's score or an attempt count. The tournament screen then shows a leaderboard and standing without the player, and the percentile result and prize can't be right. A finished tournament game should post its score to the server, and the screen should show the player ranked among the others.

Right now, finishing a Tournament game calls GamesSystem.CompleteTournamentGame and PuzzlesSystem.CompletePuzzle, and nothing is sent to the remote record. So the server data the tournament screen reads has only the other players. My plan is to call Server.SetTournamentScore with User.SID.value, the score and DB.Load right where the game completes in the Tournament branch. Completion is the one point every tournament run goes through. Patching the screen's own view would never reach the server. The server side probably needs to store the score and also count attempts. I'll have to check how that setter merges into an existing record, and whether a repeat run replaces or adds to the score.

The test seeds server.json with Ann at 120 and Dan at 10. It opens TournamentScreen, wins a stage, advances 61 seconds, wins again, and taps back. The expected display is Score "20", the local player second in Top/T2 with gold "20", "Better than 33% of players", price "20 [D]", and the server record showing one attempt.